Sound effects are played by passing hard-coded clip-name strings to MusicMgr.PlaySound throughout the game, including in the purchase branches of MainData. A typo or rename silently breaks a sound, and some calls pass an empty name. Clip names should come from one place that the compiler checks.

In MainData, both purchase branches, E_ByMache and E_ByItem, call PlaySound("SucceeBuy", false, 1) once the gold check passes. The same literal-string pattern shows up in many other classes. Each call repeats its name by hand, so a misspelling or a renamed clip only shows up at runtime as a missing sound. A few callers, such as BaseWnd.Open and Enemy's bullet hit, pass "" and probably play nothing. Named constants on a shared MusicStr holder fix this. I'd rather do that than add an enum-to-string lookup in MusicMgr, because PlaySound already takes a string and keeps its signature.

In this file the change is only in the argument. The ordering stays the same: the sound plays, then et.Invoke(), then gold is deducted. Sound_SucceeBuy has to resolve to the same clip name as before. A test should confirm that a successful purchase still plays that clip, and that no constant is left empty.